The scan tests and backup tests each carry their own private helper that writes a registry value and flushes it so a separate process can read it. I want one shared helper in the test module that both suites use, so the two copies stop drifting apart.

ScanTests has a private SetValue(hive, path, name, value). BackupTests has a different SetValue(name, value, optional path) that always writes to HKEY_CURRENT_USER and defaults to Software\WaphBackup. Both open the key with CreateSubKey, set the value and call Flush. The Flush matters because the scan may run in another process and must see the value at once. I'll move one version into the UI module, which already holds shared test helpers such as ClickCheckImage. I'm taking the hive-first signature because ScanTests writes to ClassesRoot, LocalMachine and CurrentUser. Keeping the name SetValue would read ambiguously next to RegistryKey.SetValue, so the helper gets a name that says it writes and flushes.

The UI module needs an import of Microsoft.Win32. Every BackupTests call has to spell out Registry.CurrentUser and its path, including the default Software\WaphBackup, and its argument order changes. The tests that already pass should keep passing with the same registry contents. No new test is needed.